The backsight DXF export builds its toe, collar and backsight points by passing whole point objects to the Point3D constructor together with a label. That overload probably is not available as used, so the export does not build. The exported points should keep the same coordinates and names.

Today the export creates each point with Point3D(hole.Toe, label), Point3D(hole.Collar, label) and Point3D(BackSight, label). The sibling points exporter builds a Point3D from a string alone and then assigns X and Y from the source point's lowercase x and y. That suggests the DXF Point3D is probably meant to take a layer name plus plain coordinates, not a source point object. The object-plus-label overload is probably gone or never existed. I still need to check which constructors Point3D actually offers.

The smallest fix is to pass x, y and z explicitly with the same labels. This keeps each set as exactly three points in the order toe, collar, backsight. I could construct with only the label and assign coordinates afterwards, as the sibling exporter does. Passing them to the constructor is shorter and keeps each point to one line. The early return when BackSight is Nothing still protects the BackSight access. A test should confirm that each exported point has the right coordinates and the names "{name} Toe", "{name} Collar" and "{name} BackSight".